The authentication-type enumeration used across the RuToken code is being renamed from all-caps members to PascalCase, so TAuthType.ADMIN becomes TAuthType.Admin and TAuthType.USER becomes TAuthType.User. This file still refers to the old names in PIN changing and user PIN unblocking, and it will no longer compile once the enum changes. It needs to use the new member names while keeping the admin/user PIN behaviour exactly as it is. This matters because the RuToken authentication service must keep building alongside the reworked PKCS#11 info and auth classes.

The file switches on protocol.AuthType. In the admin branch, an admin can set the user PIN, and a locked user PIN is cleared in the admin session before InitPIN runs. An admin can also change its own PIN through SetPIN, using the current PIN from GetPinFromProtocol. In the user branch, the user can only change the user PIN. The unblock path resets auth, selects the admin object with the supplied admin PIN, authenticates, and then calls UnblockUserPin. All of this names TAuthType.ADMIN and TAuthType.USER, and those names are going away in favour of Admin and User.

I am treating this as a straight rename. I am not adding compatibility aliases to the enum, because duplicate members with the same values would leave two spellings in use and make the later cleanup harder. The switch cases, the nested authType comparisons and the SelectAuthObject argument all get the new names. The default branch that throws E_NO_AUTH_TYPE_SELECTED and the E_NO_DATA_TYPE_SELECTED throw stay as they are. No logic, ordering or messages change.

Other files probably use the old member names as well, such as callers that select auth objects and the PKCS#11 auth classes. They still need a check so the whole solution compiles. Anything that persists or parses these enum names as strings is worth a look too, since the string form changes. Tests should pin down that an admin session can still set the user PIN and change its own PIN, that a user session changes only the user PIN, and that an unknown auth type still throws.